In SmdpHeader, the private static field that backs the DelaySequenceGeneration property has a misspelled name ("delaySeqeuence"). The typo makes the code harder to read and search. It should be spelled correctly, and the property's behavior and public surface must not change.

SmdpHeader holds a private static boolean, delaySeqeuence, which defaults to false. The public static property DelaySequenceGeneration gets and sets that field directly. The field name is a misspelling of "sequence". Anyone grepping for "delaySequence" will miss it, and it reads as sloppy next to the correctly named property. Because the field is private, I can rename it to delaySequence inside this class and touch only the declaration and the two accessor bodies. The property name and its documented meaning stay as they are, and so do the false default and the static scope. Callers outside the class should see no difference.

One thing to check first is whether anything in the project reaches the field by name, for example through reflection or serialization keyed on member names. Such code would break silently after the rename, so I need to search for the old spelling before committing. There is no behavior to test here. A build plus a quick check that DelaySequenceGeneration still defaults to false and round-trips a set value is enough.